There is no test showing that an on-demand post-processing request picks projects by the age limits the caller passes, rather than the scheduled run's 24-hour minimum age. A freshly merged project should be processed when the request's limits allow it.

The tests around PostProcessProjects cover the outcome of processing, such as the LICENSE_UNAVAILABLE message the earlier test expects. None of them checks which projects a manual request selects. My concern is selection by age. The scheduled run only considers projects at least 24 hours old. If the admin request quietly fell back to that rule, a project merged moments ago would never be picked up, and nothing would catch it. I only need a test here, since the request already takes age arguments. I assume the trailing 0 and 1 are those bounds, and I should confirm their meaning and units in the service before relying on them.

The test publishes for "fred", merges a CRPC so the project is brand new, then calls PostProcessProjects as Admin with 0 and 1. Processing probably runs asynchronously, so the test polls GetProject for up to 60 seconds, once a second. It stops as soon as PostProcessedDateTime is no longer DateTime.MinValue. It then asserts that PostProcessMessage contains LICENSE_UNAVAILABLE, the same outcome the neighbouring test expects in this environment. If the project is never selected, the message stays without that text and the assertion fails. That failure is exactly what the test should pin down.